The cleanup that empties and removes the IxdeRo_SAKERHET and IxdeRo_BRANDSKYDD subfolders under the common data path is hard to read. The "does the folder exist" decision is split in two. One part picks an empty file list when the folder is missing, and the other decides separately whether to delete the folder. The same pattern is repeated in four places. I want each of these cleanups to read as a single guarded step, with nothing touched when the folder is absent. Behaviour must stay the same, and all four copies should stay consistent so later edits don't drift apart.

Right now each of the four cleanup blocks builds a DirectoryInfo for either IxdeRo_SAKERHET or IxdeRo_BRANDSKYDD under comDataPath. It then fills filesremove with a ternary: GetFiles("*.*") when inffo.Exists is true, and an empty FileInfo array otherwise. It loops over that array deleting each file, and then checks inffo.Exists a second time, through an unbraced if, before calling inffo.Delete(). The result is correct. When the folder is missing the loop runs over nothing and the folder delete is skipped. But the one decision about whether the folder is there is expressed twice, in two different forms, a few lines apart.

That split is the real problem. If someone later changes the folder handling, say by adding a recursive delete or logging, they have to remember that the ternary and the trailing if belong together. The unbraced if is easy to extend wrongly by adding a line beneath it. Having four near-identical copies makes drift between them likely.

I'll put everything under one braced `if (inffo.Exists)` block: fetch the files, delete each one, then delete the directory. When the folder is missing, the block is skipped entirely and no empty array is needed. I keep the filesremove declaration just before the if so the variable name and type stay where they were, and assign it only inside the block. The compiler accepts this because filesremove is never read outside the block. I'm not pulling the four copies into a shared helper here, even though the repetition invites it. The blocks sit in different methods, two of them nested one level deeper, and a helper would widen the change beyond restoring a single clear guard. I apply the identical shape to all four so they stay in step.

On edge cases, behaviour should match what happens today. A missing folder still leads to nothing being deleted. An existing folder still has its top-level files removed before the directory itself is deleted. Subdirectories are still not handled: GetFiles("*.*") lists only files, so inffo.Delete() would still throw on a folder that contains subfolders, just as it does now. I am keeping that behaviour unchanged rather than fixing it silently. The existence check now happens once per block instead of twice. Since DirectoryInfo caches its state, I don't expect any practical difference.

A test should cover both branches for each of the two folder names. First, with the folder absent, the cleanup completes without error and nothing else under comDataPath is touched. Second, with the folder present and holding a few files, those files and the folder itself are gone afterwards. Running this against each of the four entry points would confirm they still behave alike.